Filtering a CalDAV calendar with a text-match condition does not work. A calendar query that should return only the events whose SUMMARY contains a given string sends a text-match element with no text in it, so the server does not filter as asked. The query should carry the match text, so that only matching events come back. This behaviour also needs a regression test.

The query serializer in MailClient.CalDav.QueryObjects writes the text-match element for a TextQuery. It adds the collation attribute when one is set and negate="yes" when Negate is true, then closes the element. It never writes textQuery.Match, so the element goes out empty. An empty text-match probably matches everything or is rejected, depending on the server. Either way the caller's filter string is lost. The fix is to write the match as the element's text content after the attributes and before WriteEndElement. WriteString escapes markup characters, so I do not need to escape the match myself. A null collation must still leave out the attribute, and negation keeps working the same way.

For the test, I set up an online account, put two events, "Planning" and "Lunch", into the work collection, and run CalendarQueryCommand. The condition nests VCALENDAR, then VEVENT, then a PropQuery on SUMMARY with TextQuery("Plan", null, false). The test asserts that Items holds exactly one entry. That pins down that the match text reaches the server and actually narrows the result.